The generated ThingMagic custom parameter classes, such as PARAM_ThingMagicNXPG2ICalibrate, are hard to read and hard to review. Local variables have misleading or meaningless names. headerBit holds a field width rather than a header position, and cpv holds the encoded type. Several locals are declared and never used: padbits, padding, PARAM_DecodeLength and an empty CustArray. Compilers warn about them, and readers wrongly assume they matter. I want these classes cleaned up so each name says what it holds and dead locals are gone. Encoding and decoding behaviour must stay exactly the same.

In ToBitArray, both the TV branch and the TLV branch build the parameter type with Util.ConvertIntToBitArray, at 7 bits and 10 bits respectively, and copy it into bit_array. The temporary holding that bit array is called cpv, which tells a reader nothing. In FromBitArray, headerBit is set to 16 before reading OpSpecID and to 32 before reading AccessPassword, then passed as the width to Util.ConvertBitArrayToObj. The comment beside it calls it a buffer length, but it is really the width of the field being read. padbits, padding, PARAM_DecodeLength and CustArray are declared in the same decoder, and none of them is used in the decoding shown.

My plan is to rename. cpv becomes typeArray, since it is the encoded parameter type. headerBit becomes fieldLength, because that matches how it is used. Each read sets it to the bit width of the next required field. I then delete the four dead locals. I considered using literal widths inline and dropping the variable, but that breaks the pattern the sibling generated classes share and makes each call less self-describing. A uniform rename keeps the classes easy to diff against each other. Dropping CustArray also removes a pointless ArrayList allocation on every decode. I still need to confirm that nothing further down this decoder reads the removed names; the compiler will flag it if something does.

The same cleanup applies to the neighbouring ThingMagic classes. The OpSpecResult decoder gets the same headerBit→fieldLength rename and the same dead locals removed. Its unused bit_len_ind goes too. In PARAM_ThingMagicNXPUntraceableAuthentication, ec and sizeOfObject become startCursor, and numBytesDecoded, which actually holds the parameter type, becomes paramType. The redundant (bool) cast on bit_array[cursor] is dropped. In PARAM_ThingMagicNXPTAM2AuthenticationData, c3, count1 and len get descriptive names. Every rename must change every use within its scope, for example startCursor + 16 in the length back-fill and cursor = startCursor on the early-return paths.

Behaviour must not move. A test should round-trip a PARAM_ThingMagicNXPG2ICalibrate in TLV form and check three things: the type bits, the back-filled length, and that OpSpecID and AccessPassword decode to their original values. The same round trip is worth doing for the OpSpecResult, including its 8-bit Result field. Another test should confirm that a mismatched type or vendor still resets the cursor to where it started and returns null.